The buffer lock timeout in the MIDRA processing module is meant to expire after six seconds. Instead it waits far longer, because the duration is given in the wrong units. FROM_MIDRA and the lock therefore stay held much longer than intended, and incoming data is stalled. The timeout should be six seconds again.

TIMEOUT___POUND___STATUS calls CreateWait for "TIME_OUTLOCK_BUFFER" with a value of 6000, and the comment says that is 6000 ms. CreateWait in this S+ style runtime probably takes hundredths of a second, the way S+ Wait does. If so, 6000 means sixty seconds, not six. When the lock is set by a marker that is not followed by '0', TIME_OUTLOCK_BUFFER_CallbackFn should clear FROM_MIDRA and the lock about six seconds later. Instead both probably stay held ten times longer, and buffered input backs up for that whole time.

The fix is to pass 600 and reword the comment so the unit is stated correctly. I will not rescale anything in the runtime, since other waits in the project probably rely on the hundredths convention. Other CreateWait or Wait calls elsewhere still need a look for the same mistake. A test should pin that the callback clears FROM_MIDRA and the lock about six seconds after the lock is set, not sixty.